When a graph view model is set as the plot control's DataContext, the plot shows nothing: its model has to be handed over by hand from outside. The plot should show that view model's OxyModel on its own. Setting a model directly, as printing does, must still work and take over.

Right now SolnerexPlotView sets its Content to the inner _plotView and publishes it through CurrentPlotViewSubject. Its Model only changes when someone assigns it, so a view that just gets an IGraphWithTableViewModel as DataContext shows an empty plot. Other code probably has to push OxyModel across by hand. The simplest fix is to bind ModelProperty to the DataContext's OxyModel in the constructor. I name the path with nameof(IGraphWithTableViewModel.OxyModel) so a rename breaks the build instead of failing quietly. That means the file needs System.Windows.Data and the ViewModel namespace.

A plain SetValue from printing replaces the binding, which is what we want there: the printed model sticks. I'll say that in a comment so nobody reads it as a bug later. If the DataContext has no OxyModel property, the binding just gets no value and Model stays null. A test should check that setting a DataContext with an OxyModel fills Model, and that setting Model afterwards keeps the value that was set directly.